Profile names and other saved text that contain characters outside ASCII, such as "Zoë Müller", come back as question marks after a save and reload. Players with accented or non-Latin names lose them. Saved text should round-trip unchanged, and existing ASCII saves must keep loading correctly.

Right now TextToBytes calls Encoding.ASCII.GetBytes, and BytesToText decodes with ASCIIEncoding.ASCII.GetString. ASCII replaces every character it can't represent with '?'. The loss happens when the save is written, so nothing on the read side can bring the name back. The fix is to use UTF-8 in both directions. UTF-8 encodes ASCII characters to the same single bytes, so files already written as ASCII still decode to the same strings and no migration is needed. I could use a different encoding such as Unicode/UTF-16, but that would change the byte layout of plain ASCII text and break existing saves.

Both methods must change together, because writing UTF-8 and reading ASCII would still mangle any multi-byte character. The null checks stay as they are. A test should save a profile named "Zoë Müller" and assert that GetRecentPlayerSave returns that exact name. Anything that sizes or indexes these byte arrays by character count probably needs a look, because UTF-8 can produce more bytes than characters.